The world boss rank screen shows its failure mark the wrong way round. When the boss is beaten, the "倭寇已被击退" result appears with the fail sprite lit. When the boss is not beaten, the sprite is hidden. Players get mixed messages about the fight's outcome. The failure mark should appear only when the challenge failed.

In WorldBossRankPanel, the win branch sets the title to "获得奖励" and the result text to "倭寇已被击退", but it turns failSp on. The other branch sets "挑战失败" and the "无法击败世界boss" text, but turns failSp off. The labels are right and only the sprite's visibility is swapped between the two branches. So the fix is just to flip the two SetActive arguments. I'm not restructuring the branch or deriving the flag from win some other way, because the text handling around it is already correct and this keeps the change minimal.

A test should show the rank module twice with a stWBIsDie_SC result, the way the reward screen's rank button does. With win set to 1 it should check the resultLabel text and that failSp is inactive. With win set to 0 it should check that failSp is active. Showing the module again with the same result object lets me check both states. I'll hide the module afterwards so later tests start clean.